The AI car's Update repeats the speed, wheel-spin and tap-rate logic that the base Car class already has. Any future tuning of that driving logic has to be made twice or the AI drifts from the player car. The AI should share the player car's driving behaviour.

Today CarAI.Update overrides Car's Update and copies its body. It lerps speed between min_speed and max_speed from tap_speed / 12, or brakes toward zero when not driving. It spins the wheels by real_speed * 50. Every 0.5 s it turns count into tap_speed, tracks fastest_tap and resets the window. After that it runs its own tap_time countdown, which is the only part that is really AI-specific. The copy is the problem, because a change to one class silently leaves the other behind. Instead of moving the shared part into a new helper method, I'll call base.Update() at the top and keep only the tap_time logic in CarAI. The explanatory comments move into Car so they stay with the single copy.

One difference matters. Car's driving branch also calls Tap() on a mouse click when is_local_player is set. For an AI car that flag is probably false, but I still need to check how it is assigned so the AI never reacts to input. Tests should check that an AI car's speed and tap_speed follow the same formula and 0.5 s window as the base car. They should also confirm that the AI's tap_time tapping still drives count.